Detaching a binding whose runtime type is a subclass of one of the binder's supported binding types fails. It falls through to the exception instead of being detached. Derived binding types should be accepted the same way their supported base types are.

When the binding is a BindingBase, the detach path checks GetBindingTypes() with type.IsSameOrSubclassOf(bindingType). That runs the wrong way. It asks whether a supported type derives from the binding's runtime type. A binding of a subclass of a supported type is therefore rejected and falls through to the exception below, while an exact match still passes. The existing comment even describes this behaviour. The fix is to swap the receiver and argument to bindingType.IsSameOrSubclassOf(type), so the runtime type is tested against each supported type. I also need to rewrite the comment to match.

The exact-type case is unchanged, and a non-BindingBase binding still throws. One edge case goes the other way: a binding whose runtime type is a base class of a supported type used to be accepted and now is rejected. That matches the intent, but the callers probably need a quick look. Other methods in this class that check binding types may use the same reversed call and are worth checking. Tests should pin down three cases: a subclass of a supported type is detached without an exception, an exact type still works, and an unrelated BindingBase subtype still throws.